The reports code has accumulated using directives and type aliases that nothing references, such as the `BizLogicType` alias in the poker tables history files. They clutter the headers and hide real dependencies on the BizLogic layer. They should be cleaned out without changing behaviour.

This file imports `BizLogicType` as an alias for `Com.Torsatra.ServiceManager.BizLogic.BizLogicType`, next to aliases for `IServer`, `TPokerTable` and `TBaseFilter`. As far as I can tell, nothing in the file uses `BizLogicType` any more. I'll confirm that with a search of the file before deleting it. The other aliases are probably still in use, so they stay. The same dead alias sits in at least two sibling files, and other report files have unused BizLogic namespace imports, so I'm cleaning those in the same pass rather than one at a time.

The fix is only to delete the directive. I'm not touching any code, and I'm not swapping in a namespace import in its place. The risk is small: if something still refers to `BizLogicType`, the build fails, and that compile error is the real check. No runtime behaviour changes, so I don't need a new test. A clean build plus the existing report tests passing is enough. Retargeting the `BLBaseTournamentSetting` alias elsewhere is in this same pass, and it needs its own look.